The property-pane code that shows SharePoint title block and managed document fields is hard to read because it is full of casts that do nothing. Lookup keys are cast to object, null arguments are cast to string or to array types, the zero extended-type argument is cast to the enum, and string literals are cast to object. The noise hides what each call actually does. Please tidy this file, and similar spots elsewhere in the codebase, so that only casts that matter remain. Behaviour must stay exactly the same: same lookups, same properties, same overloads chosen.

Each getter reads a field value for the pane: string, int, long, DateTime, double and bool. Each one follows the same pattern. For an SPTitleBlock it indexes titleBlock.Fields with fieldToLookup. For an SPManagedDocument it indexes spMdl.GeneralProperties. It casts the result to a Hashtable and reads "FieldValue". The setter does the same and also writes into spMdl.DocPropertyChangeSet. In every one of these indexer calls the key is written as (object)fieldToLookup. These tables are indexed by object, and probably take object keys anyway, so the upcast adds nothing. The implicit conversion produces the same reference, and the hash and equality lookup does not change.

The other casts are also redundant. CreateIntProperty gets (ECPropertyPane.PropertyExtendedType)0. In C# the constant 0 converts implicitly to any enum, so a bare 0 binds to the same parameter. The title block integer path passes (string[])null and (int[])null for the choice arrays. CreateCategory gets (string)null. The version-history struct passes string literals cast to object as property data. Removing each of these leaves the call reading as what it means.

The one real risk is overload resolution, because a cast on null or on 0 can be what picks an overload. Before I drop them, I need to check that CreateIntProperty, CreateCategory, CreateStringProperty and CreateDateTimeProperty each have only one applicable candidate at these argument positions. If CreateCategory had another overload whose third parameter is a reference type unrelated to string, a bare null would become ambiguous and fail to compile, which is loud and not silent. The harder case is a CreateIntProperty overload that takes an int where the enum now sits. A literal 0 would then prefer the int overload and quietly change behaviour. I'll look at the helper's signatures rather than assume. If such an overload exists, that cast stays.

Some casts must stay. The results of the Hashtable indexers still need casting to Hashtable. The (string[])field["FieldChoicesString"] and (int[])field["FieldChoicesInt"] arguments in the document-properties path convert from object and are required. I'm also not touching the logic that the comments describe. That includes the culture-dependent date parsing, the split between numeric and word booleans in the title block and document paths, and the setter's string comparison before it records a change. This work is about removing casts, not changing behaviour.

The same cleanup appears elsewhere in the codebase, and it follows the same rule:
- an (nint) on a return value whose type already widens
- an enum cast on a literal 0 for IconStyle
- upcasts of the adapter to Control or Form before setting Name and Text
- (int) casts on values that are already int before storing to a double
- an (object) on an argument passed to Validate
- a cast to IECPropertyValue before reading .Property on an array value
- null casts in the ECPropertyPane constructor
- an interface cast when adding a schema locater
- (object) in null checks

The null checks need the same care. If IECInstance were a class that overloads the == or != operators, then comparing null against the cast instance would bypass that overload, and comparing against the plain instance would call it. I should confirm that no such operator applies there. The Validate call also needs care, because the boxed Double3d argument could now reach a different overload.

There is no new behaviour to test, so the check is mainly that the build is clean, with no new ambiguity errors. The pane should also look identical. A title block should still show one category per block with the same string, integer and boolean fields, and integer fields should have no choice lists. Document properties should show the same integer choices. Reading and editing a field should still update FieldValue and DocPropertyChangeSet as before. The version-history struct should still list the same four read-only entries.